In the level loading and spawn code, a few variable names and expressions make the logic harder to follow than it needs to be. The loop variable holding each file line is called `motif`, although it is just a raw line. The spawn step uses a cast-then-divide form. These should read clearly, with no change in behaviour, so future maintainers can understand parsing and timing at a glance.

In the level file parser, each line read from `sr` goes into a variable named `motif`. That line is split on spaces and switched on its first token. It can then be handed to a pattern's `AddWave` or a wave's `AddSpawn` depending on the parsing state. The name suggests a musical motif rather than a line of text, which misleads anyone reading the parser. I'll rename it to `line` everywhere it's used: the read loop, the split, and both add calls. Separately, `StartSpawns` computes `_spawnStep` as `(float)60 / _bpm`. Writing `60f / _bpm` gives the same float division and reads more directly.

This is purely cosmetic. The split characters, the switch, the `isParsingPattern`/`isParsingWave` branches and the error log all stay as they are. The related spawner code has a similarly vague `time1` that becomes `targetLength`, so I'm touching both together. No new tests are needed. Levels should parse and time spawns exactly as before, and an existing level load would confirm that.